Bingshu (military book) code compares `SmallCategory` against bare integers 0 to 4 all over the place. It does this in BingShuCheck, in the refine auto-fill and candidate lists, in the LianHua panel, in the bag panel filter, and in the attribute calculation and display builders. Nobody reading `SmallCategory == 4` or `!= 2` can tell which book subtype is meant without cross-referencing. The numbers are easy to mistype, and changing a subtype's value would mean hunting down every literal.

I want each of these checks to refer to the subtype by its meaning: exp, weapon, clothes, figure and column book. Behaviour must stay exactly the same.

Today BingShuCheck skips items whose `SmallCategory` is 4 in its two loops over `itemList`. It keeps back books above quality 3 unless their `SmallCategory` is 4. When `num` is 4, 5, 6 or 7, it requires `SmallCategory` to be 0, 1, 2 or 3 respectively. The same literals recur in the other bingshu files. Attribute code gives HP percent to categories 1 and 3 and attack percent to 0 and 2. The refine auto-fill and candidate code exempts 4 from its quality gate, while the LianHua and bag code excludes 4. `RENNOTIA.ITEMTYPE_SUB_BINGSHU` already names these subtypes: `_WEAPON`, `_CLOTHES`, `_FIGURE`, `_COLUMNBOOK` and `_EXP`. So the cleanest fix is to compare against `(int)` casts of those members rather than introduce new constants. I still need to confirm in the enum definition that WEAPON=0, CLOTHES=1, FIGURE=2, COLUMNBOOK=3 and EXP=4. The whole refactor rests on that mapping, and a single mismatch would silently change filtering.

I'm keeping the `(int)` cast at each comparison instead of changing `SmallCategory`'s type. That property is probably used as a plain int elsewhere, and retyping it would ripple far beyond this cleanup. In BingShuCheck the class is outside the namespace, so the enum needs the `RENNOTIA.` qualifier. The `num` values 4 to 7 are a separate selector, not subtypes. I'll leave those alone and only replace the category side of each condition.

Every file that tests bingshu subtypes by number should change together, so none is left half-converted. That means the attribute percent calculators, the three tooltip builders, the two list builders that skip exp books, BSSubRefineIconCOntain's auto-fill and candidate filters, BSLianHuaPanel and BSBagPanel. The BSBagPanel line `info.SmallCategory != type` compares against a parameter and stays as is.

A test should pin down the mapping itself: each enum member cast to int equals the literal it replaces. It should also cover a few behaviours:
- A quality-4 exp book still passes the quality gate in BingShuCheck.
- `num == 5` still selects only clothes books.
- Exp books still never appear in the bag list.
- HP percent still shows only for clothes and column books.